The end-of-level evaluation in LevelGame stores the zone activation counts in a local called `aStruct`. The name says nothing about what it holds, and it is read all through the win check, the scoring for both the aero-bomb and normal paths, the medal flags, the lose path and the result callback. That makes the scoring logic harder to read and review than it needs to be. I want that local to have a name that says it holds zone counts. Scoring, stars, medals and saved statistics must stay exactly the same. The same kind of tidy-up is wanted for a few vague locals in related classes.

The method that runs when a level ends calls ZoneClass.GetActivatedCount() once and keeps the result, an AcivatedStruct, in a local named `aStruct`. It then reads three fields from it: greenActivatedCount, redActivatedCount and greenCount. These feed isAllZonesActive and activeRedZone, the aero-bomb points formula, basicScoreMax and the normal points formula, the zone array passed into LevelStatistic, the zoneMedal flag, PlayerProgressDM3D.LoseLevel on the losing branch, and the zoneMedal value handed to explodeCallback. So one name with no meaning is read in about a dozen places, and a reader has to go back to its declaration each time to see that it means "zone counts".

I'll rename the local to `zones`. Every access is already a field read like greenActivatedCount or redActivatedCount, so `zones.greenActivatedCount` reads naturally and needs no extra words. I'm not going to touch the struct type. Its spelling is odd, but renaming it would reach into ZoneClass and any other code that uses it. That is a wider change than a readability fix for this method, and it belongs in a separate step if we want it at all. For the same reason I'm leaving isAllZonesActive, activeRedZone and the other flags alone. This change is only about the one local.

Because this is a pure rename, the main risk is getting the substitution wrong. Every reference has to move, including the ones inside long expressions: the aero-bomb points line that goes on over a line break, the inline int array in the EndLevel call, and the object initializer for the callback, where a `zoneMedal` member sits next to the local `zoneMedal`. I also need to check that nothing else called `zones` is already in scope. A field or property on LevelGame or LevelBase with that name would be shadowed by the new local, which would compile fine but could confuse later readers. I'll search the class and its base before settling on the name. The call to GetActivatedCount still happens exactly once and in the same place, so evaluation order and timing don't change.

The same cleanup goes into a few related classes so the naming stays consistent. In HeightPlaneClass.GetMaxMeshY, `temp`, `V` and `M` become names that describe the running maximum height, the vertex and the world matrix. The loop logic stays the same, including rebuilding localToWorldMatrix on each pass. In Prefabs.CreateBurn, the local becomes `burn` to match the prefab it creates. In the string constructor of LevelStatistic, the split array `sPar` becomes `items`. The length check against 11 and every index stay as they are, so saved progress still parses the same way.

No behaviour should move anywhere. The points formulas, the star thresholds against starPoints and basicScoreMin/basicScoreMax, the medal conditions and the statistics passed to EndLevel must all produce the same values as before for the same level state.

To check it, the project should build with no new warnings. Beyond that, a quick regression is worth running: play a normal level to a win and a loss, and an aero-bomb level to a win. Then compare points, stars, zone and bomb medals, and the stored LevelStatistic string against a run on the current code. On the losing branch, the red-activated count passed to LoseLevel should also match. For LevelStatistic, an existing saved data string with eleven fields should still load into the same star count, points, height, beam, bomb and zone arrays.